The shared core code carries XML summary comments and #region blocks that the project's style does not use. In the plain singleton base class they wrap the static access members and sit on almost every member. The same clutter appears across the pool and the utility behaviours. I want this markup gone so these files read like the rest of the code base. Nothing about how the code compiles or behaves should change.

In the singleton base class, the static access members sit inside a "Static access" region, and each has a summary: Instance, Instantiate, InstantiateAndInitialize and DestroyInstance. The protected UpdateRunner property and the protected Destroy helper have summaries too. None of this affects behaviour. Instance still builds and initializes lazily. InstantiateAndInitialize still checks IsInitialized. DestroyInstance still lets the instance clean up before forgetting it. So the job is purely removing text. One idea would be to turn the summaries into ordinary line comments, but that keeps the same noise in another form. The style is to let names speak, so I delete the summaries and the region markers outright.

One summary says that singletons which nothing initializes rely on the lazy Instance getter. That is real knowledge, and after the cleanup it lives only in the code, which I accept. The same pass strips summaries from the pool class, UpdateRunner, CoroutineRunner and NumeralTweener. In those utility behaviours it also switches indentation from spaces to tabs. In this file I leave the indentation as it is. Something still needs a look: the build may generate XML documentation with missing-comment warnings treated as errors. If so, dropping the summaries on public members could break the build. Since behaviour is meant to stay identical, the check is that everything compiles cleanly and the existing singleton and pool tests pass unchanged.